Reading the attributes of a single-character italic mi identifier permanently strips its mathvariant attribute from the node. Only the italic flag comes back. Any later processing of that node then sees a missing mathvariant. The node should keep its mathvariant once the attributes have been read.

Right now, when nodeBean has one-character text and an italic style, the code turns italic off and clears mathvariant. It then calls loadCommunAttributes, so the attributes are read as for a non-italic identifier. Afterwards it sets italic back to true, but the mathvariant it cleared stays gone. The existing comment even admits this. It is a side effect on shared state: whatever reads or writes this bean next gets different data depending on whether this branch ran.

The fix is to capture the value with getAttribute before clearing it, and restore it after the read, the same way italic is restored. I keep the clear-before-read step because loadCommunAttributes must still not see mathvariant. I only restore when the saved value is non-null. That way a node that never had mathvariant does not gain one, assuming getAttribute returns null when the attribute is missing, which I still need to confirm. If loadCommunAttributes can throw, neither the old code nor the new one restores state, so that path needs a separate look.

A test should build a one-char italic mi with mathvariant set and check two things. The returned attributes should not change. The bean should still carry the same mathvariant and italic afterwards. A second case should check that a node without mathvariant stays without it.